The cleaning staff's behaviour is driven by bare numbers stored in personal_mode: 1, 2, 3, 4, 5, 6, 7 and 9. Nothing says which number means idle, selected by the player, walking to a table or a vomit puddle, cleaning, or coming back from the toilet. The technician logic already uses named states, so the cleaner code is the odd one out and is easy to break when someone edits it. The cleaner states should have readable names everywhere they are set or checked, including spawning and the toilet return. Gameplay must not change.

Right now motion_controller_personal_putzfrau_main is one long if/else chain on personal_mode[chr], and every branch compares against or assigns a literal. Mode 1 picks a random idle animation and moves to 2. Mode 2 drops back to 1 when the animation finishes and looks for dirty tables or vomit puddles, then sends the cleaner to 4 or 5. Mode 3 is the bounce effect while the player has the cleaner selected. Mode 4 walks to a table and becomes 6 on arrival. Mode 5 walks to a puddle, becomes 7 on arrival, and drops back to 1 if another cleaner has taken the puddle. Modes 6 and 7 do the cleaning and return to 1. Mode 9 walks back from the toilet until personal_xpos reaches -19 or more, then returns to 1. The player-selection code checks for 1 or 2 and sets 3, and the click handlers set 4 or 5 directly.

The problem is readability and fragility, not behaviour. The same number is written in several files: spawning sets 1, the toilet-return code sets 9, and the selection and click handlers set 3, 4 and 5. Someone reading "personal_mode[chr]=4" has to remember which branch that is. The technician branch in the toilet code already assigns TECHNIKER_MODE values, so the project's own pattern is a per-type enum cast to int. I'll follow that for the cleaner: named members for idle-init, idle, selected, go-to-table, go-to-puddle, clean-table, clean-puddle and coming-from-toilet.

I'm not changing personal_mode to an enum-typed array. It's shared by every staff type, and each type reads the same int slot through its own enum. So casts at every use are the price of keeping that shared storage, and they match how TECHNIKER_MODE is already used. A single enum across all types would mix unrelated states together and is a larger refactor than this needs.

The key constraint is that each enum member has exactly the numeric value it replaces. That includes keeping 9 for the toilet return and leaving 8 unused rather than packing the values together. Any code I haven't converted, any other place that compares modes numerically, or any saved state would otherwise read a different meaning. I'll also keep the existing oddities exactly as they are, such as the non-short-circuit `|` in the selection check and the order of the if/else chain. This is meant to be a pure rename.

Beyond the main state function, I have to update the other places that write cleaner modes. That means the spawn code that puts a new cleaner into idle-init and the toilet handler that sets the return-walk state. It's probably worth searching the whole project for other numeric comparisons against personal_mode on cleaner entries, for example in save/load or in UI that shows staff status, and converting or at least checking them.

For verification, a test should pin each enum member to its old integer so a later reorder of the enum fails loudly. Beyond that, the state transitions should stay identical. A spawned cleaner enters idle-init and then idle. Selecting a cleaner is only possible from idle or idle-init and puts it in the selected state. Clicking a dirty table or a puddle starts the matching walk. Arrival leads to the matching cleaning state and then back to idle-init. A cleaner that loses its puddle to another cleaner returns to idle-init. A cleaner returning from the toilet ends in idle-init once personal_xpos reaches -19 or more.